In the home edition, the training-duration dropdown does not agree with the time that is actually saved. A new home plan stores far less time than the caption says. For example, picking "10分钟" stores three minutes. Editing an existing plan stores yet another value. Reopening a plan can also select the wrong caption. Users therefore run sessions of the wrong length and see the wrong duration when they come back. Creating, editing and reloading a home plan should all use the minutes the visible label shows, and a saved plan should reopen on the same label.

The home duration dropdown has five options. The captions built in InitTrain_Famliy and OnTrainKindChanged_Famliy read 3, 5, 10, 15 and 20 minutes. Three separate formulas turn between index and seconds, and each one follows its own rule. A new plan stores (index + 1) * 60, so index 2 gives 180 seconds. An edit stores (index + 1) * 300, so index 0 gives 300 seconds even though its caption says 3 minutes. Loading maps exactly 3 minutes to index 0 and everything else to minutes / 5 - 1, so 10 minutes lands on index 1, which is the 5-minute label. None of the three formulas matches the captions, and they do not match each other either, so no round trip is stable.

I could patch each formula, but the captions are irregular, with 3 minutes followed by steps of 5. Any closed-form expression would need the same special case that already went wrong in the loader. Instead I will add one table of minutes per index, in the same caption order, next to _trainKind_Famliy, which already plays that role for kinds. Both save paths will then index into the table and multiply by 60. The loader will use System.Array.IndexOf on Sumtime / 60. With a single source, the captions and the stored seconds can only drift apart if the table itself is edited, and the comment on the table points at the label builders so the two stay in step.

The main edge case is a saved Sumtime that is not in the table. Plans written by the old create path hold 60 to 300 seconds, and plans written by the old edit path can hold 1500 seconds. IndexOf returns -1 for those values. I still need to check how this dropdown type reacts when its value is set to -1, and whether such a plan should fall back to a default index instead. Sumtime is divided by 60 with integer division before the lookup, so a stored value that is not a whole number of minutes would be truncated and could match the table entry for the minute below it.

The existing comments describing the old formulas need rewriting to match the new mapping. Other places that read Sumtime for home plans, such as timers or result screens, probably assume seconds and should be unaffected, but they are worth a look. A test should cover every index from 0 to 4: creating a plan gives 180, 300, 600, 900 or 1200 seconds, editing gives the same values, and loading each of those values selects the original index. It should also cover what happens when a saved value is outside the table.